The play-through tests check the same things several times and lean on internal flags. Script errors and refused commands are only caught where a test remembers to assert them. The suite should pin each behaviour once, through what the player can observe, and fail automatically whenever a command is refused or a script logs an error.

Today the countdown test asserts `RaceController.getInstance().raceBegin` before and after the countdown. The same test already checks what the player sees: zero velocity and full `breakTorque` at 3.9 seconds, and a moving car at 5 seconds. The flag checks add no coverage and tie the test to internal state, so I am dropping them and keeping the observable ones. `ShiftLightsCountUpFromHalfOfMaxRpm` has cases at 0.4, 0.55, 0.73 and 1.2 of max rpm. The 0.73 row sits between 0.55 and 1.2 and probably pins nothing the neighbouring rows miss. Removing it keeps the below-half, just-above-half and saturated cases. The same pruning applies elsewhere: the out-of-range finish place row, and the catalogue read test, whose useful asserts can move into the main-menu test.

The error checks scattered through the tests are better centralised in `Play`. `Load`, `Run` and `RunTo` will assert that `Engine.errors` is empty. `Run` will also reject answers containing "no object at", "bad command" or "unknown command", naming the offending line. The per-test `Assert.Empty(Engine.errors)` calls then become redundant and can go. Any test that expects an error would need a look under this stricter helper.